The reef details screen always labels the maximum tour depth in feet, even when the number has been converted to another unit such as metres. A metric user then sees a metre value marked "ft". The suffix should name the unit the displayed depth is actually in.

Right now the depth is converted with UnitUtil.ConvertUnit(toUnit, fromUnit, maxTourDepth), rounded up with Mathf.CeilToInt so a site never looks shallower than it is, and then always given a hard-coded " ft" suffix. The comment above it even says so. For a region whose user distance unit is metres, for example EG_HRG000 as opposed to ft for FL_KEYS000, the number is in metres but the label says feet. The cause is just the literal suffix.

I'll build the suffix from the unit object's UnitSymbol and leave the conversion and the rounding as they are. The argument order of ConvertUnit is hard to read. Going by how the call is written, the result seems to come out in fromUnit, so I'll use fromUnit.UnitSymbol. I should check ConvertUnit to be sure. I'll also remove the stale comment about the fixed " ft". A test should open a reef in a metric region and check that the depth ends in " m". It should also check that a feet region still shows " ft", and that a fractional depth still rounds up.